The mesh-building method in CurvedTextRenderer, and its RotatePoint helper, are hard to read and maintain. The locals have meaningless names like list, list2, list3, num, num2, num3, num4, vector through vector4 and array. Because of that, it is hard to tell which value is the running angle, which is the spiral radius offset, and which quad corner is which. Anyone tuning the curved or spiral text layout has to reverse-engineer the loop first. I want the locals renamed to say what they hold. The generated mesh and the object's rotation must stay exactly the same.

The method walks through each character of text, fetches its BMGlyph, and normalizes it into a Rect. It builds four quad corners centered horizontally on the glyph and places them with RotatePoint around a circle whose radius is innerCircleRadius plus a growing offset. It then adds the vertices, UVs and two triangles per glyph. After the loop it sets transform.localEulerAngles from the final angle and the last step, fills a Color32 array with white at alphaColor, and pushes everything into filter.sharedMesh. The logic works. The problem is that most locals have placeholder names, so their role only shows up by tracing how they are used.

Tracing each one gives the names. list, list2 and list3 become vertices, uvs and triangles. num gets incremented by glyph width plus offsetX scaled by fontImageSize.x, so it is totalWidth. It is never read afterwards, but I keep it rather than change behavior in a rename-only pass. num2 is passed as the angle to RotatePoint and decremented every glyph, so it is angle. num3 is added to innerCircleRadius and grows by spiralAmount each iteration, so it is spiralOffset. num4 is the per-glyph advance, clamped below by minStepOffset, so it is step.

The corners follow from their coordinates. The first has negative half-width and zero height, so it is bottomLeft. The second is topLeft, the third topRight, and the fourth bottomRight. These names also make the UV order and the triangle indices i*4 through i*4+3 line up visibly with the corners. rotatePoint is already well named as the midpoint of the bottom edge. In RotatePoint itself, num and num2 hold the sine and cosine of the negated angle in radians, so they become sin and cos. The local named angle in the outer method does not clash with RotatePoint's parameter of the same name, because they live in separate scopes.

I am deliberately not restructuring anything: no extracted helper for quad building, no computing the glyph width once. Any such step risks changing floating-point evaluation order or subtle behavior, and the goal here is readability with identical output. The final rotation expression angle - angle * 0.5f + step * 0.5f reads oddly, but I leave its arithmetic alone and only rename its operands. The same goes for the explicit float casts and the 0.017453292f constant.

The edge cases I check are name collisions and shadowing. None of the new names match the class's fields as far as the code in this method shows: text, font, characterHeight, innerCircleRadius, spiralAmount, offsetStepMultiplier, minStepOffset, fontImageSize, alphaColor, filter and lastText. It is still worth a quick look at the rest of the class to be sure nothing is called vertices, angle or step. Nothing outside the method should need to change, since only locals are renamed.

For verification, a test renders a few strings, including empty text and one long enough to spiral. It should assert that the vertices, uv, triangles and colors32 arrays of filter.sharedMesh and the transform's localEulerAngles are bit-for-bit equal to what the code produces before the rename.